The UI tests wait for conditions with hand-written pump loops that differ from file to file. The forms tests' constructor waits for the update reminder's timer with no time limit, so one stuck timer hangs the whole run. Waits should be bounded and written one consistent way.

Today the FormsTests constructor loops on FenvazaApp.Pump(100) for as long as frmRemindUpdate.Timer1.Enabled is true, with no deadline. Settle has its own do-loop: it pumps at least once, then keeps going while Loading.meOn or Connecting._onlyOneConnect is nonzero, for up to 20 seconds. StockTests has a private Until and DataTests a WaitFor that do the same job with the same 30-second limit but other pump intervals. I am moving to one shared bounded wait on FenvazaApp and calling it from every test class, rather than copying StockTests' private helper into each file.

In the constructor the wait becomes bounded by the helper's default timeout, probably the 30 s that StockTests used. Its result is not asserted, matching the old loop, which asserted nothing. In Settle I keep one explicit Pump(100) ahead of the wait, so it still pumps at least once, and I pass 20000 to keep its limit. The other test files switch to the shared wait in the same way.